Saving a property has two problems. It crashes when the SETRELATION value is empty. It also silently saves the property with no mask when creating or updating its numeric mask fails. Empty values should count as false. A mask failure should stop the save and surface as an error instead of losing the mask unnoticed.

Right now the postback handler reads hfPropID.Get("SETRELATION") and passes its string straight to Convert.ToBoolean. When the hidden field holds an empty string, this throws a FormatException and the save fails with no useful cause. I want an empty value to mean false, so I check for "" first and let && short-circuit before the conversion. A null value would still fail on ToString, which I leave alone. Any other non-boolean text would still throw, and that seems correct.

The second problem is addeditnewmask. Its catch block sets strmaskid to "-1", logs the exception and returns it. Callers then treat that as "no mask" and save the property anyway, so the user's mask quietly disappears. Logging and then rethrowing keeps the log entry and stops the save. I still need to check that each caller lets the exception reach the error-reporting path rather than swallowing it. I also need to update the summary comment. Tests should show that an empty SETRELATION saves as false, and that a failing mask insert leaves the property unsaved and reports an error.